After installing an update, the program is supposed to close itself, but under Mono it sometimes stays open. The exit is requested from inside a modal dialog, and Mono drops it there. The program should reliably exit after an update, just as it already does after a full restore.

The update form's handler tries to work around Mono losing an Application.Exit made inside a modal dialog. It starts a 100 ms Timer that calls Application.Exit on its first tick, then closes only the owner form. If other modal dialogs are still open, that tick fires while a modal loop is still running, and the exit can still be lost. The restore form already handles this better. Its tick returns early while any open form is Modal, and after starting it closes every modal form in Application.OpenForms, walking backward because closing a form changes the collection.

I'll move the restore version into one internal static helper in Program and call it from both places. That fixes the update path and leaves a single copy to maintain. Walking backward over the list matters. So does disposing the timer before calling Exit, so it stops firing. A test should confirm that the program exits with nested dialogs open, including when the update dialog's owner is itself modal.